Calling createTopHeadCoord with an invertDish of zero currently breaks the top heading geometry. The radius calculation divides by twice the dish, so a flat top heading yields non-finite coordinates and a nonsense centreY. The documentation even says zero is not allowed. A flat heading is a legitimate profile, though, and users should be able to ask for one. This applies to both classes in this file that have createTopHeadCoord. A zero or near-zero dish should give a straight line of evenly spaced points between the two end points, with a sensible centre value, rather than garbage.

Both createTopHeadCoord methods, one working on ciTopHeadingX/Y and the other on chTopHeadingX/Y, first set point 20 as the mirror of point 0 about CenterX and copy the Y value across. They then compute cx_ as the chord length and rad as (cx_²/4 + dish²)/(2·dish), and set centreY to Y[0] − dish + rad. After that they fill the 19 interior points along the arc. With dish at zero, rad divides by zero and everything after it is infinite or NaN. A tiny dish also gives an enormous radius and poor precision. The doc comments currently tell callers to avoid zero.

I'll add an early branch right after cx_ is known, in both methods. When |invertDish| is below double epsilon (2.220446049250313e-16), I set centreY to Y[0] and place each interior point i from 1 to 19 at X[0] + cx_·i/20, with Y equal to Y[0]. Then I return. This is simpler than forcing the arc math through some tiny substitute dish, which would still produce a huge radius and drift in theta. A straight chord is also the true limit of the arc as the dish goes to zero. Writing the threshold out as a literal avoids relying on a named constant whose meaning differs between frameworks; in .NET, Double.Epsilon is the smallest denormal, not machine epsilon. Negative dishes keep their existing behaviour, because the check uses the absolute value and anything at or above epsilon goes down the arc path. I don't know whether any caller depends on centreY keeping a particular meaning for a flat heading, so that still needs a look. I'll update both summaries to say zero now gives a straight line.

Tests should call each method with a dish of exactly zero and check three things. All 21 points should be finite. The Y values should equal Y[0]. The X values should be evenly spaced between the mirrored ends, and centreY should equal Y[0]. A normal nonzero dish should reproduce the previous arc coordinates unchanged.